Call sites across the client are cluttered with casts that no longer appear to be needed. In the fellow code, every lookup of how many activation or star-upgrade goods the player owns casts the goods id to int before passing it in. The same pattern shows up elsewhere, with token enum values cast to int and the role player cast to GameRolePlayer. I'd like these lookups to pass their values directly and read cleanly. Fellow ordering, filtering and unlock/upgrade checks must behave exactly as they do now.

FellowManager calls RolePlayer.GetItemNumByGoodsIdAndType with (int)commonItem.goodsId in four places. The first decides which inactive fellows can be unlocked now, and those lead the list. The second keeps inactive, non-unlockable fellows only when forceShow is set. The third compares the owned count against activeGoods.num for fellows that are not yet active. The fourth checks each starItem goods entry against its required num. Each time the cast sits between the goods id and a method that probably already takes that type. The same cleanup is happening elsewhere, where TokenTypeEnum values, XBModuleDefine constants and the RolePlayer-as-GameRolePlayer cast are being used directly. So this is a readability pass, not a behaviour fix.

I prefer dropping the cast at each call over adding a helper that wraps the lookup. A helper would be one more layer around a one-line call, and the other call sites in the codebase are simply losing their casts too. There is a risk, though. If goodsId is not already an int-compatible type, removing the cast either stops the build or, worse, picks a different overload of GetItemNumByGoodsIdAndType if one exists for a wider type. So before editing I still need to check the declared type of commonItem.goodsId and the overloads of that method. If the field were wider than int, an id outside int range would have been truncated before. That now changes, so the type must be confirmed.

The comparisons against activeGoods.num and starItem.goods[j].num stay as they are, and so do the false, false arguments. Verification is mainly a clean compile plus a spot check of the fellow list. Unlockable fellows should still come first. Non-unlockable fellows should still appear only when forceShow is set. The activation and star-upgrade checks should still produce the same results for the same bag contents.